Several classes in the AppYlfn namespace each keep their own private helper for doubling single quotes before a value is concatenated into a SQL string. The helpers have different names and small differences: some return null for a null input, one returns an empty string. Each new query tempts someone to write yet another copy. I want every one of these query builders to use one common quote-escaping routine, so that behaviour is the same everywhere and the logic is maintained in one place. The queries themselves should produce the same SQL text as they do today.

Right now this class builds its filter clauses by string concatenation. For the identity-number filter, the name prefix filter, the age range, the address filters by dqfhmc or dqid, the supervising unit name, the date range on glrq, the ryid lookups for the tips queries, the grid filter passed to GetModelFilter, and the check in CheckYqscData, each value goes through a private static EscapeSql. That method returns null for null and otherwise replaces every ' with ''. Other classes in the namespace carry the same idea under other names. One has a private EscapeSqlValue that maps null to an empty string before replacing. Another has a private SqlLiteral identical to EscapeSql.

The problem is not that any one helper is wrong. The same four-line routine exists three times with three names and two null conventions. If the escaping ever needs to change, every copy has to be found and edited, and a new class will probably grow a fourth copy. I want one shared EscapeSqlLiteral, reachable unqualified from these classes, and I want the local copies deleted so nobody keeps calling them.

I considered keeping the local helpers and having each delegate to the shared one. That leaves three names for one thing and does not stop the drift. Swapping every call site to the shared name and removing the private methods is more edits, but they are mechanical, and the compiler will flag any call site I miss once the old methods are gone. Where the shared method lives, a common base or a helper these classes already see, still needs a look so the unqualified calls resolve in each class.

Null handling is the edge case to think through. In every call here, the result is concatenated straight into a string, and in C# concatenating null yields the same text as concatenating an empty string. So EscapeSql's null result and EscapeSqlValue's empty-string result produce identical SQL. The shared method only has to avoid throwing on null. Most request values are guarded by IsNullOrEmpty, but model.dqfhmc, model.mc, dqid from GetDqid_xq, Operator.ryid and grxxModel.grid are not guarded, so I need to confirm that EscapeSqlLiteral tolerates null. I also need to confirm it does nothing beyond doubling quotes. If it also escaped % or _, the LIKE prefix filters on xm and the address columns would change meaning.

Besides this class, the class with EscapeSqlValue needs its three sfz_hm queries switched, and the class with SqlLiteral needs its list filters switched: xm, sfz_hm, age range, djr, djrq dates, djfs, yc and cc ranges and whatever follows. I also want to search the namespace for any other private quote-doubling helper, so the cleanup is complete and not partial.

A test should pin the shared helper's contract. A value containing one or more apostrophes comes back with each doubled. A value without quotes comes back unchanged. % and _ pass through untouched. A null input does not throw and, once concatenated, contributes nothing to the query. At the query level, I would check that a name containing an apostrophe builds the same WHERE fragment as before for both the list query here and the one in the SqlLiteral class. I would also check that CheckYqscData still builds the same statement for an ordinary identity number.